The rhythm player's code uses throwaway local names: `temp` and `tempOff` in the ball-position update, `s` and `e` for the roll tap window, `obj`/`obj2` and `rect`/`rect2` for the two bar lines, `prefab` for an instantiated note, and `posHold` for a note's position. They make the timing and layout logic hard to follow, and `prefab` is easy to confuse with the real prefab fields. Give these locals names that say what they hold, matching the renames going into the person player. Nothing the player does should change.

The rhythm player works, but several method bodies read like scratch code. In `SetBallPosX` the elapsed time is `temp`, clamped at zero when `totalTime-startOffset` is negative. That value times `speed` is `tempOff`, which is wrapped modulo `onceSetionRectWidth*2` and added to `-onceSetionRectWidth` to place the ball. Neither name says that one is time and the other a horizontal offset. I'll call them `time` and `offset`. The clamp, the multiply, the modulo and the final assignment stay exactly as they are.

The roll handling is where short names hurt most. The window is `s = baseData.time - normalTime` and `e = baseData.time + holdInterval`. It is checked twice: once with `>= s` and `<= e` to count a roll tap, and again with `< s || > e` to call `ShowClickFailed`. A reader has to scroll back to learn what `s` and `e` mean. The person player is getting `rollStart` and `rollEnd` for the same window, so I'll use those names here too, which lets the two files be read side by side. I must keep the comparisons exactly as they are. The inclusive bounds in the count check and the strict bounds in the failure check are complements of each other, so a tap exactly on `rollStart` or `rollEnd` counts and does not fail. Any slip there would change scoring.

In the section-building code, the two bar lines are `obj`/`rect` and `obj2`/`rect2`. The first is anchored at (0, 0.5), the left middle, and the second at (1, 0.5), the right middle. `startLine`/`startLineRect` and `endLine`/`endLineRect` say which edge each one marks. The reused local `anchorPoint` can keep its name. It is reassigned between the two lines and stays shared.

Inside the note loop, the local `prefab` holds the result of `Instantiate(prefab_1)`, `Instantiate(prefab_2)` and so on. It is an instance, not a prefab, and the name sits right next to the real `prefab_N` fields. `noteTransform` is accurate. `posHold` reads as if it relates to hold notes, which it doesn't; it is just the note's anchored position with `x` replaced by `posX`, so `notePos` fits. `noteRect` and `noteBase` are already fine.

I'm not touching field names in this file, such as `onceSetionRectWidth`, `selectSetion` and `setionLine`. Those are probably referenced by serialized scene or prefab data, and renaming them could silently break inspector assignments. Locals carry no such risk. One thing I leave as it is: if `item.length` matches no case in the switch, `noteTransform` stays null and `SetParent` will throw. That behaviour is the same as today, and this pass is a rename only. Because every renamed identifier is method-local, nothing outside these methods needs to change. I'll still check that no new name shadows a field; `time`, `offset` and the roll names should be checked against this class's members. I'll also confirm the file compiles after the rename.

There is nothing new to test, but existing behaviour should be pinned down. The ball x should be `-onceSetionRectWidth` when `totalTime` is below or equal to `startOffset`, and it should wrap after two section widths. A roll tap exactly at `rollStart` or `rollEnd` should increment `rollClickCount` without showing a failure, and one just outside either bound should show a failure. After the rename, a built section should still have its two bar lines at the left and right edges and notes at the same x positions.